The condition control exposes its built expression only as plain text, so an empty selection cannot be told apart from a real expression except by checking for an empty string. Callers need a structured expression value that carries both a status and the text.

Today `Expression` is a string that is rebuilt lazily whenever `_needUpdateExpression` is set. The setter skips equal values using `==`. A blank `Value` yields `""`, and otherwise the `StringBuilder` output, which may be wrapped in 不(…), is assigned directly. I want the property and its backing field to hold the structured expression type that other code works with. A blank selection becomes `default(ConditionExpData)`, and a built expression becomes `new ConditionExpData(1, sb.ToString())`. The 1 probably marks it as valid. I keep the build logic and the lazy rebuild as they are.

Because `_expression` now starts uninitialised, I compare with `.Equals`, which works on the default value. The type probably defines no `==`, and I expect it to be a value type. I still need to check that. Every caller that read `Expression` as a string must be updated to use the new type. A test should check that a blank selection yields the default value and that a non-empty one yields status 1 with the same text as before.